The `Validar` method for `TabelaCfop` collects its error messages in a `StringBuilder` named `stileTam`. The name is unclear and tells a reader nothing. The same name shows up in the sibling validators. I'd like a plain, conventional name used consistently, so these validators are easier to read, with no change in behaviour.

Right now `Validar` on `TabelaCfop` builds a `StringBuilder` called `stileTam`. It adds one line when `Numero == 0`, one when `Nome` is null and one when `Descricao` is null. Then it trims the text and throws an `ArgumentException` if anything is left. The logic is fine. The only problem is the variable name, which is unclear and gives no hint that it holds validation messages. I'm renaming it to `sb`, the usual short name for a local `StringBuilder`. It is only used inside these few lines, so a longer descriptive name isn't needed. Everything else stays as it is.

The same `stileTam` pattern appears in the other `Validar` extensions: `SubGrupoProduto`, similaridade, `TabelaSpedContaAnalitica`, `TabelaFiscal` and `TabelaFiscalItem`. I'm renaming it in all of them so they stay uniform. Because this is a pure rename of a local variable, the message text, its order, the trimming and the throw all stay the same. Existing tests should pass unchanged. A useful test would check that a CFOP with zero number and empty name and description still produces all three messages together.